When a news article attachment is requested through an address ending in "/attachments/N", the handler sometimes goes on past sending the attachment and can redirect as if a bare message address had been requested. A request for an attachment one past the last also reaches the attachment list instead of getting a 404. Attachment requests should stop once the attachment is sent, and out-of-range indexes should return Not Found.

In the ArticleRetrieved branch, when iAttachmentIndex is not -1, the handler calls SendAttachment and CompleteRequest, then falls through to the check that redirects a bare message address such as "/comp.lang/42" to its Subject.html form. The comment there assumes the attachment path never ends in the message number. That is wrong: the trailing N of "/attachments/N" can equal the message number, so the redirect logic can run after the attachment has already been written. CompleteRequest probably does not stop the rest of this method, so I add a return right after it. That ends the attachment path outright and is more reliable than tightening the redirect check.

SendAttachment rejects only when oArticle is null or Attachments.Count < index. Positions run from 0, so an index equal to Count passes and reaches the indexer, which is one past the end. Changing the test to <= sends those requests to the 404 path. A test should request index Count and expect NotFound, request the last valid index and expect the attachment, and use an attachment number equal to the message number to confirm no redirect happens. I also reword both comments to match the new behaviour.